The style-joining helper no longer builds because the resource key for the empty string is now reached differently than before. Update its call sites so the project compiles again. Generated style names must come out exactly as they do today.

JoinStyles trims NormalStyle and strips ResourceKeys.Dot and ResourceKeys.SelchildSpace by replacing them with ResourceKeys.Empty. It then camel-cases the result with hyphen handling. If CombineStyle is not null or empty, it cleans that string the same way, upper-cases its first letter, and appends it. ResourceKeys.Empty is probably now exposed as a method rather than a field, since call sites elsewhere are moving to Empty() at the same time. The plain member access here therefore no longer compiles. I only need to change how the empty value is read, in both Replace chains. Dot and SelchildSpace keep their current access form. I'll still check in ResourceKeys that each of those is actually a field, because neighbouring keys such as Quote and BlockClose are changing shape too.

Nothing about the logic should change. The empty-CombineStyle branch still skips the append, and the replacement order stays dot first, then child-space. A test should pin down JoinStyles output for three cases: a dotted selector with no CombineStyle, the same selector with a combine style containing a dot and a child-space, and a combine style that is an empty string. Each case should produce the same names as before.